The FEModelModule source file, along with many others across the solution, carries `using` directives for namespaces it never uses. This clutters the code and hides the file's real dependencies. The file should list only the imports it actually needs, and it must still compile and behave the same.

This file in the Csrs.FEModelModule namespace imports Csrs.Bal.Interfaces, Csrs.Dal.Interfaces, Csrs.Common.Task, Csrs.Common.State and Csrs.Common.FileHandling. Nothing in the body appears to reference types from them, so they are probably leftovers from earlier refactoring. They make it look as if this view-model-level code depends on the business and data-access layers, which makes tracing real dependencies harder. I'll drop just those five and keep the rest, including Csrs.RuleEngine, System.IO, System.Collections.ObjectModel and TORNENO.RuleEngineWrapper.RuleEngineCommand, since those look like they are still used.

The risk is that an extension method or a type name resolves only through one of these namespaces. The compiler would catch that, so I'll rebuild after the cleanup rather than trust the IDE's greying alone. The same pruning is being done across other modules, so each file needs its own check. A test can't target unused imports. The check that matters is a clean build with the existing tests still passing.